The custom scroll bar ignores its Minimum: assigning a value below it is clamped to 0 rather than to Minimum, so a value under Minimum is still accepted. The thumb is also sized from the track length, not from LargeChange, so thumb size does not reflect the visible page.

The value setter saves the previous value, assigns the new one and clamps it. The upper bound uses _max, but the lower bound is hard-coded to 0. With a Minimum of 10, setting 5 leaves 5 in place. Clamping to _min in the same branch fixes this, and probably also keeps the arrow clicks at Minimum, since the arrows likely go through the same setter; I still need to check that. In the sizing code the thumb length comes from tLength*tLength/(_max+tLength), so it depends on the control's own size instead of the page. I want tLength*LargeChange/(_max+LargeChange), which makes the thumb proportional to the page. The guard now tests _max+LargeChange, and the cast to float keeps the integer division from truncating. The existing case that gives the full length when _max is 0 or less stays as it is.

Tests should check that a value below Minimum is clamped to it and that the up arrow stays at Minimum. They should also check that the horizontal thumb's width equals the vertical thumb's height, since both take their length from LargeChange.